The oscilloscope demo window opens and starts monitoring, but it draws no dots. The captured stereo samples never reach the screen as an X/Y trace. The vertical scaling is also wrong because it is derived from the window width. Left and right samples should appear as green dots, with left as X and right as Y, upright and scaled to the window.

Right now the form starts monitoring on dxvuCtrl but has nothing handling its PeakValues event, so the sample arrays are thrown away. The drawing state is already there: the rectangles buffer, pointCounter, the half-screen offsets, the width and height factors and the dot sizes. Nothing fills it. While checking the scaling I also see that heightFactor is computed from screenWidth instead of screenHeight. On any window that isn't square, the Y deflection would overshoot or undershoot. I'll fix that alongside.

I'll add a handler that walks each left/right pair. Each pair becomes one rectangle placed off the screen midpoint by the scaled samples, offset by dotSizeHalf. Y is subtracted, so positive samples go up. pointCounter wraps modulo the buffer length, so the newest dot overwrites the oldest instead of growing a list. After the loop the handler calls Invalidate to repaint. I assume the arrays come in equal lengths, since they index in step. The handler probably has to be wired with Handles or AddHandler; I still need to check how that is done and that painting reads rectangles. Tests should check that a sample pair at +16384 lights green pixels in the upper-right quadrant, and that closing the form stops events.